Some configuration models still hide or re-section settings per platform through the PoweredBy.MigrationInterface settings namespace, using platform values such as AmazonWorkMailExport. These models should stop depending on that namespace so the domain layer no longer relies on those per-platform rules. Without this, the dependency cannot be dropped.

In this model, Office365PlanOption carries an IgnoreForPlatform attribute naming MigrationPlatformExport.AmazonWorkMailExport. That attribute is the only reason the file imports PoweredBy.MigrationInterface.Settings. Other configuration models have the same pattern. They mark AutoDiscoveryUrl and SharePointDefaultDocumentLibraryName for Amazon WorkMail, WorkDocs and SharePoint platforms, and two of them put AutoDiscoveryUrl in a different SettingsSection per platform. I am removing the attribute and the using directive. I am not mapping the attribute to some other platform enum, because the Amazon WorkMail value probably has no counterpart in whatever stays available. I am leaving the SettingsSection("PlanDetails") and localization attributes unchanged.

There is a real edge case. Once the attribute is gone, Office365PlanOption stops being ignored for the Amazon WorkMail export platform, if that platform still exists. Whoever builds the settings UI or API output needs to confirm that this is acceptable. A test should pin down that the property is still reported under the PlanDetails section, and that the project builds without the MigrationInterface reference.